In the shop, buying a treasure box or a one-time item while the inventory is full still runs the gold or cubic price checks first. Only afterwards is the player told that the inventory is full. The purchase can then fail after the price has already been settled. Inventory space should be checked before any payment. If the inventory is full, the player should see only the inventory-full message, and their currency, the item's buyable state and the sold-out mark should stay unchanged. Separately, the item-count label on shop icons sometimes stays hidden when the list is refreshed, and it should show again.

In the treasure box branch, I look up `mTreasureBoxData` and then walk through the gold-or-cubic block that decides `BCanBuy`. Only inside `if(BCanBuy == true)` do I ask `GameManager.Instance.IsInventorFull()`. When the inventory is full there, I show `LM.SHOP_CANNOT_BUYSHOPITEM_INVENTORYFULL` instead of sending `PT_G_TCP_TREASURE_BOX_OPEN`. The regular shop branch for `ShopData.Type.BuyOne` has the same shape. The buyable flag is checked, then the price block runs, and only at the end does the `BuyOne` case test the inventory. On success it clears `mBaShopItemBuyable[iIndex]`, shows the `SoldOutSprite`, adds the item and bumps the `SHOPITEM_BUY` mission.

The problem is ordering. The price blocks between the start of each branch and the inventory test are where the cost is handled, probably by deducting gold or cubic or by confirming the payment. So a player with a full inventory can get through the payment step and only then be refused. The fix is to move the refusal ahead of any payment, as the new comment "값을 치르기 전에" ("before paying") says.

For the treasure box, I put the `IsInventorFull()` check right after the table lookup and `return` after the popup. The `BCanBuy` block then only sends the packet and shows the waiting popup. In the shop branch, I place the check inside the `mBaShopItemBuyable[iIndex] == 1` test and before the price block. I limit it to `meShopType == ShopData.Type.BuyOne`, because that is the only type that tested the inventory before, and I don't want to block other shop types that may not add to the inventory. The `BuyOne` success path then drops its inner if/else and runs unconditionally.

I could have kept the checks where they were and tried to undo the payment on failure. That would mean refund logic and, for the treasure box, possibly coordination with the server. Refusing early is simpler and can't leave state half-changed. One side effect: with a full inventory and too little money, the player now sees the inventory message rather than the price message. I think that is acceptable, since neither purchase could go through. Inventory could also fill between the check and the server reply, but the window is small and the server presumably enforces its own limits. That needs a look.

The other fix is in the item list refresh. The icon's `StatusLabel` is looked up and its text is set when `miItemCount > 1`. Something probably hides that label, either for counts of one or elsewhere. Icons seem to be reused, so a hidden label stays hidden on the next refresh. Setting `oLabel.gameObject.SetActive(true)` before the count logic gives each refresh a known starting state. Any branch that wants the label hidden can still hide it afterwards.

Tests should pin down the early refusals. With a full inventory, buying a treasure box must show the inventory-full popup, leave gold and cubic unchanged, and send no `PT_G_TCP_TREASURE_BOX_OPEN`. With a full inventory, buying a `BuyOne` item must likewise keep the currency, leave `mBaShopItemBuyable[iIndex]` at 1, keep the sold-out sprite off and leave the `SHOPITEM_BUY` mission value unchanged. A non-`BuyOne` shop item should still be purchasable with a full inventory. For the label, a test should refresh the list so the label is hidden, refresh again with a stack count above one, and expect the count to be visible.